Loading a codeplug should not change the DMO key-group settings. Today, reading an image or file can reset the key grouping method's dependants, the default key group, present key changes and the per-talkgroup key groups, to their defaults. Setting the default key group can also wipe a talkgroup key group chosen earlier. Stored values must survive a load and a pack/unpack round trip. Only a real change to another field, such as the grouping method, should give them their defaults. The existing KAG import test has to describe that behaviour correctly.

The data layer and the DMO constraints are being changed. The key-group constraints will skip their reset while the document is loading. A field that a constraint writes will also stop counting as one its node depends on. That second part is meant to stop the default key group's reset from firing again on the talkgroup key group it writes. The import test here asserts the old outcome and has to follow. It sets up two DMO talkgroups in nam1_dmo_tg_list with SetTalkgroup and imports a KAG file whose ranges cover 0x30 but not 0x40. It then checks that the grouping method is 2, that talkgroup 0 has key group 3, and that talkgroup 1 has key group 0.

The literal 0 for talkgroup 1 is not a meaningful expectation. Changing the grouping method counts as an outside change, so it should give the untouched talkgroup its default. The round-trip test elsewhere shows that default as 255. I will assert against the field's own Default instead of a number, so this test does not depend on what the default is.

For the key groups to apply at all, the setup has to match how the feature is used. Key groups belong to encrypted talkgroups with DMO security on. So KeyDoc will also set the dmo_sck feature flag next to enhanced security, GCK OTAR and DCK air interface encryption, and its summary will say so. Both talkgroups get outgoing_security_class set to 1, which the new comment calls class 2. Without these, the test probably passes for the wrong reason, because key groups would not be valid. Other tests that use KeyDoc will now run with DMO security on. I still need to check that none of them depends on it being off.